The scripts in the Unity project still fetch components the old way, with string or typeof lookups and explicit casts, plus redundant ternaries and wrappers. This is noisy and fragile. The code should use idiomatic, type-checked C# and behave exactly as it does now.

In Mano, Start looks up the Controller with GetComponent("Controller") and casts the result. A typo in that string would only fail at runtime. The hit branch, where vite drops and CameraHit(1) runs, fetches the AudioSource twice through GetComponent(typeof(AudioSource)) with a cast before setting suoni[0] and playing it. PunteggioCraccato wraps Mathf.Approximately in a ternary that returns false or true, which is just a negation. I'll switch to generic GetComponent<T>(), which the compiler checks and which needs no cast. I'll write the boolean as a plain negated Approximately call. The result is the same for every input, so no logic changes.

I'm keeping the separate FindGameObjectWithTag null check instead of restructuring it, so the cleanup stays minimal. I'll make the same pass over the other scripts, including RandomColor, MoveLean, LocalizedText and Ingrandisci. A quick play-test should confirm the hit sound still plays and the score check returns the same values as before.